Shop items that use charges misbehave. When the last charge is used, a new cooldown starts even if an earlier cooldown is still running, so two cooldowns run at once and the timing goes wrong. A charge is also taken even when the item use does not actually go through. Each use should cost exactly one charge, and only one cooldown should ever be active.

Right now, when HasCharges() turns false, the code calls StartCoroutine(StartCooldown(0.0f)) and does not keep the handle. The cooldown setter also starts StartCooldown, but it at least checks mIsInCooldown first. So a coroutine from a restore, or from an earlier depletion, can still be running when another one starts, and the two race each other. I'll save the coroutine in a field, mCooldownRoutine, in both places. In the depletion path I'll stop the old one before starting the new one. I'm stopping rather than skipping because depletion should restart the cooldown from zero, not keep an old timer going. The setter can keep its mIsInCooldown guard and just record the handle. One thing to check: stopping a routine part-way may leave mIsInCooldown or mChargesAreReloading set. StartCooldown probably resets them when the new run starts, but I need to confirm that.

In the free-use path, charges-- runs no matter what UseItem did. UseItem can return early, for example when the target is invalid, and the charge is lost anyway. I'll read uses before the call and only decrement when uses has gone up. This assumes UseItem increments uses on success, which I should verify. Tests should cover three things: a failed use leaves charges unchanged, repeated depletion leaves one running cooldown, and a restore followed by depletion does not double up.